Event subscriptions in the UI code wrap handlers in explicit delegate constructors, such as new UI_NodeManager.D_OnClose(Close). This is verbose and hard to read. I want the plain method-group form used for these subscriptions, with no change in behavior.

In UI_InfoBox, the enable path subscribes Close to E_OnClose on the UI_NodeManager when nm is set, and the disable path unsubscribes it. Both build a fresh UI_NodeManager.D_OnClose instance around Close. UI_GameHall does the same on its child node manager, and it passes an explicitly constructed D_OnClickSelectButton to UI_GameFielSelectPanel.Create. The compiler converts a method group to the delegate type implicitly, so plain += Close and -= Close produce the same delegate. Unsubscribing still works because delegate removal compares target and method, not instance identity.

I'm keeping this purely syntactic. I'm not touching the nm condition or the comment that OnClose runs on every disable, including destruction. Any test only needs to confirm the existing behavior still holds. Enabling and then disabling should leave no stale Close handler on E_OnClose, and closing the node manager should still call Close exactly once.